The "Edit order" link in the Links part of the formats page appears for everyone. It should appear only for members of a named SharePoint editors group. If the configured group does not exist, the page should show a visible error instead of quietly hiding or showing the link.

The only change is a new test in FormatTests. It pins down how the Links part on formats.aspx behaves when an editors group is passed through the options query. The existing test checks the rendered links and blob URLs. Nothing yet checks who gets the edit link. The rendering side probably needs a look so that the group membership check and the error path match what the test expects. I can't assume that code already exists.

The test should cover three cases through Site.Get and Site.Part, reading the "Links" part. When editors is "Order Editors", the test user is a member, and "title:'Edit order'" appears. When it is "Auditors", the user is not a member, and the link is absent. When it is "Nobody", the group is missing, and the part contains "SP Group '<b>Nobody</b>' Error". That message text matters because a missing group should fail loudly, not look the same as a non-member.